The map summary in the host's state output counts items only on the story map. In endless mode and in the level editor it reports nothing, so there's no item count or hidden count there. It should report items in every mode that has a map.

Right now the summary finds the single object "Game/Canvas/LevelCreator". If that object exists, it collects every Pickable under it, including inactive ones. If it doesn't exist, it uses an empty array. Then it prints "[Map] items N, hidden M" only when there is at least one item. In endless mode and in the editor the items probably sit under a root named "MapRoot". The lookup misses them, so the line silently vanishes, even though the panel dump above it still works.

I'll look up both roots and drop the ones that are null. Then I'll flatten their Pickables with SelectMany into one array, so the existing count and hidden logic stays as it is. If both roots ever exist at once, the items are summed. That seems right, though I should check they never overlap and double-count. This needs System.Linq, which Count already depends on. A test should check the counts under MapRoot alone, under LevelCreator alone, and that the line is skipped when neither root is present.